The D-Guard integration endpoints in this service can never reach a D-Guard server. They only check headers and the operator's query permission on Integration, then answer 503 with a "Servidor D-Guard inacessível" message. GetVersion, Login, GetServers, GetCameras and CreateExport each repeat that same header check, permission check and error handling in full. The duplication makes the stubs noisy and easy to let drift apart. I want the shared behaviour kept in one place, so that every stub checks the operator and reports the server as unreachable in exactly the same way. What callers see should not change.

Each D-Guard method here currently calls ValidateHeaders(). Inside a try it then calls ServerJWT.Check(nameof(Integration), Permission.Query) followed by the static Unreachable helper, and any exception goes to ServerError(ex). Unreachable itself only builds errorMessage, adding ": host:port" when a host is passed, and sets the outgoing status to ServiceUnavailable. After that each method returns its own placeholder: false for Login, an empty array for GetServers and GetCameras, and a null Stream for CreateExport. GetVersion returns nothing. The five copies of the validate/check/catch block are identical apart from Login passing host and port, and the duplication is all there is to fix.

I'll move the validation and the permission check into Unreachable, so each endpoint becomes a single call followed by its placeholder return. Unreachable has to stop being static because ValidateHeaders and ServerError are used from instance methods. I'm assuming they are instance members, since they're called unqualified from non-static methods, but I'll confirm that when compiling. I'm choosing this over a generic wrapper that takes a lambda. The stubs already do the same thing with only the host and port varying, and keeping the optional host/port parameters on Unreachable covers Login without extra plumbing. I also update the summary comment so it says the helper checks the operator first.

The ordering has to stay exactly as it is now. ValidateHeaders runs outside the try. The permission check happens before errorMessage is set or the status becomes 503. A failed check still goes to ServerError instead of producing a 503. Login keeps using null-conditional access on userInfo, so a null body still produces the plain message without host and port. The return values stay in the callers, and Login still returns false after the helper has set the response. The region between GetVersion/Login and GetServers isn't part of this cleanup. I'll look at it separately in case another method there follows the same pattern and should use the helper too.

Tests should cover both paths. For an authorized operator, each endpoint should set status 503, Login should include "host:port" in the message when a host is given, and the other endpoints should give the bare message. For an operator without Query permission on Integration, ServerError should handle the failure and the 503 message should never be set. The placeholder return values should match what they are today.